Inspection history stores the wrong total duration: a session crossing an hour mark can come out negative, and hours and days are ignored. Each record should hold the true elapsed minutes. Separately, penalty amounts shown after a penalty check can carry over from an earlier check, so each check should start from blank amounts.

When the inspection is closed, TotalMin is set from DateTime.Now.Minute minus AppGlobal.InsStartDttm.Minute. Only the minute fields are compared, so a start at 10:50 and an end at 11:05 gives -45 instead of 15, and any full hours or days are lost. I will subtract the start time from objinsHistory.InsEndDttm, which was just set, instead of calling DateTime.Now again, so the stored end time and the total agree. Then I take TotalMinutes from the result. TotalMin is a short, and Convert.ToInt16 throws once the value passes Int16.MaxValue, so I cap it there with Math.Min. Convert.ToInt16 on a double rounds instead of truncating, which is fine for a minute count.

In CheckInsptnPenalty, InitialPnltyAmt and AdditionalPnltyAmt are not cleared before objcrBL.CheckIntPenalty runs. A later check that does not assign them probably leaves the previous inspection's amounts in place, so I blank both at the start. Tests should confirm that 10:50 to 11:05 gives 15, that a span of several weeks is capped at 32767, and that the penalty amounts are empty after a check that produces none.